On machines whose regional settings use a comma as the decimal separator, the scaled signature image size is written into the printed markup as something like "29,6" rather than "29.6". The markup is then malformed and the signature image is sized wrong. The number should be written the same way under every locale.

The signature-picture branch runs when displayData.FactorSignPic is 2 and the header lacks the marker from Strings.Get(181320). In that branch, text is built by concatenating looked-up fragments around (num * 0.4).ToString(). The parameterless ToString formats with the current thread culture. That is harmless in en-US, but under cultures such as de-DE or fr-FR the fractional value comes out with a comma, and whatever reads the markup probably expects a period. Only fractional results are affected, because whole numbers carry no separator.

The fix is to pass CultureInfo.InvariantCulture to that ToString call. I prefer this to changing the thread culture, because it keeps the fix local. I am leaving the number's formatting otherwise unchanged. The sibling printing code has the same expression and needs the same fix. A test should set a comma-decimal culture, use a num whose 40% value is fractional, and assert that text contains a period-separated number.